When the minion ring self-test cannot put the ring in a utility slot, it records the failure and stops at once. That leaves the summoned minions, the spawned foe, the ring, the equipped staff and the player's lowered health behind, which pollutes later tests. A failed ring placement should still tidy up the test state.

Right now, if Gear.UtilitySlots.PutRing returns false, the coroutine calls Ac(false, "ring not worn") and yields break. Everything set up earlier is left in place: the minions, the foe, the ring in the inventory and ring cells, the staff still equipped. Health is not restored either. Any test that runs afterwards inherits that mess, so one failure can cascade into unrelated ones. I'll keep the failure assertion but do the same teardown before breaking out. That means unsummoning MinionHud.Mine(p), destroying the foe through ZNetScene if it is non-null, emptying the ring cells and removing the ring, then unequipping and removing the staff, and setting health to max.

Repeating the cleanup inline is simpler than restructuring the coroutine around a shared exit, since yield break can't jump to a later block. I should check that this matches whatever teardown the test does at its normal end. The foe null check matters because spawning may have failed. The other implementation of this test also needs the same fix: it should still record the failure but move on to its cleanup step instead of returning false. A check should force PutRing to fail, then confirm that no minions, foe, ring or staff remain and that health is full.